Checking whether a table exists in the source or target database gives the wrong answer. The lookup filters the table-object list by a column named Table_Name, but the list's column is named TABLENAME. Existing tables should be found correctly in both databases.

Two existence checks work the same way: one against dtSourceDBTableObject, one against dtTargetDBTableObject. Each builds a Select filter of the form Table_Name = 'name' and returns true when any rows match. The table-object list this filter runs against probably exposes the name under a column called TABLENAME, not Table_Name. A DataTable.Select on a column that does not exist throws, so the checks fail instead of reporting that the table exists. Other work in this batch adds SQLite support and more key-aware reads, which probably produce this column name, but I should confirm where these tables are filled.

The fix is to change the column name in both filters to TABLENAME and keep everything else the same. The existing comment still applies: the name is placed inside quotes without escaping, so a table name containing a quote still breaks the expression. I am leaving that behaviour as it is here. A test should fill both object tables with a TABLENAME column and check that a known name returns true and a missing name returns false.